Choosing a printer model from the Printer Model menu takes on that model's defaults for what gets sent, but the window keeps showing the old settings. For example, a transparent raster mode or a ticked cutter stays on screen even though the model's own values are what get sent. The window should show exactly the model defaults that will be sent, just as Reset Defaults already does.

Today ApplyPrinterModel sets the defaults for the chosen model: its settings, its print media, and the stored defaults such as strDefaultRIBBONMODE and strDefaultSENSORSIDE. The one thing it does not do is refresh the controls from the configuration text. The Reset Defaults handler handles that itself by calling PlaceConfiguration(ConfigurationText()) right after ApplyPrinterModel. Other callers, probably the model menu handler tsmiPrinterModel_Click, skip that step. So the controls on screen and the values that get sent drift apart.

I'd rather move the refresh into ApplyPrinterModel itself than copy the call into each caller. That way, every place that takes on a model also shows it, and Reset Defaults can drop its own call so the window isn't filled twice. I'll extend the summary to say the model is shown in the window. Any other callers of ApplyPrinterModel still need a look, to check that an extra refresh there is harmless.

A test should first fetch the printer values, then set raster mode to transparent and tick the cutter, and then pick Printer6. After that, the window should show raster mode opaque, the cutter off, and the paper sensor type on "Gap" with the list enabled. Finally, the values sent should include RASTERMODE=OPAQUE, CUTTER=OFF and PAPERSENSOR=GAP.